The base view model for rotatable connections holds several protected fields that are written once and never used: the types filter, the event aggregator, the beam cache, the material type, the join type and the custom-join flag. They clutter the class and suggest to readers and subclasses that this state is used, when it is not. Please remove the dead state while keeping the constructor and Init signatures, and the behaviour of the base view model, unchanged.

RotatableConnectionBaseVM stores _typesFilter and _eventAggregator in its constructor. Init stores _beamCache, _materialType, _joinType and _isCustomJoin. Within this class nothing reads these fields after they are set. The fields that matter are dhe, ct, _connection, _extendEndsEnabled and the rule parameter collection, along with the cached RuleParameterExtended slots that Init resets to null. The other fields are dead weight, and because they are protected they look like part of the contract for derived view models.

I'll drop the six fields and the assignments to them, and leave both signatures as they are. The constructor still takes typesFilter and eventAggregator, and Init still takes beamCache, materialType, joinType and isCustomJoin. That way every subclass and caller compiles without changes, and the parameters stay available if they are needed later. Trimming the signatures too would be tidier, but it would ripple through every derived class and call site. This task is only meant to remove dead state, so I'll keep it to that.

The risk is that a derived class reads one of these protected fields, for example _materialType or _beamCache, when it builds its rule parameters. I can only confirm that by searching the subclasses before I delete anything. If one does read a field, that subclass should keep its own copy from the values it already passes to Init, rather than the base class keeping it. Behaviour should not change. Init still sets dhe, ct and _connection, clears _ruleParameters and nulls the cached parameters. The CollectionChanged hookup in the constructor also stays. A build of the whole solution is the main check, and existing tests for the connection view models should pass unchanged.